The card game tests only check that a Liêng win pays out and that a Mậu binh hand reaches the server. They miss three rules. Liêng raises should be capped at ten blinds. Each finished game should count toward the player's played and won record for that game. A mis-set Mậu binh hand ("lủng") should lose every row to each opponent. These need pinning so the simulated server and client actually follow them.

In the Liêng test I act "Tố", bet one step, wait for "Sáp" and check that the balance rose by twice the sum of the blind and the raise. Nothing checks how far the raise slider can go, or whether the win lands in the player's records. I will wait up to 5 seconds for a PanelKoinSlider whose koinMax equals 10 * 100, the cap of ten blinds, before calling Bet. Waiting first matters because the slider may appear a moment after "Tố". After the result, Held("card01").Records["lieng"] should read Played 1 and Won 1. The accounts tests now expect a result row per game played, so the server side probably needs to keep these records per game key. That part still needs a look.

In the Mậu binh test the hand is arranged, confirmed, reopened with "Xếp lại" and confirmed again, and the server rows match the arranged order. I want to exercise a foul instead. Before confirming I call hand.ButtonSwapChi12Click, which puts the kings back over the two queens. The server must then store the rows as submitted: the second five cards, then the first five, then the rest. It must not quietly reorder them. The balance should fall by 2 * 3 * 100, all three rows lost to both bots at the 100 stake. The existing check that the Koin label matches the held balance stays, so the client also has to show the penalty.